When a user wants to add a new caller ID (CLIP) entry, the app looks for a free slot in the device's clip list. Today only slots whose phone number is exactly "0" count as free. Slots with an empty or missing phone number are treated as taken, even though they are unused. As a result, adding a number can fail, or it can skip usable slots. Any slot with no number or "0" should count as empty.

GetFirstEmpty currently returns the first Userclip for the device whose PhoneNumber equals "0". Nothing else counts as free. A slot whose number is null or an empty string, probably from server data or a cleared entry, is passed over. So the user can be told there is no room when there is. I'm widening the predicate with string.IsNullOrEmpty(x.PhoneNumber) and keeping "0" as a free marker. I'm not normalising stored values to "0", because the rest of the storage code may still rely on what the server sends. Whitespace-only numbers stay "occupied"; I'll leave that unless it shows up in practice. The order of GetAll still decides which free slot comes first, so a null slot before a "0" slot is now the one picked.

Alongside this, the repository's Get calls need an explicit type argument, Get<Userclip>. The intercom group storage needs the same treatment with Get<IntercomGroup>. The repository signature appears to be moving to a generic method that can no longer infer the type from the lambda. I'll check every other Get caller in the storage project. A test should seed one clip with a null number and one with "0" and assert that GetFirstEmpty returns the first. It should also check that IsDataChanged and the put operations still pick up only changed clips for the given device.